When several master rows are expanded, or when the preparation step runs more than once in a single request, the value-lookup callback picks up the wrong detail grid. Sometimes it fails outright because a grid was already stored for the request. Sometimes it cannot work out the vendor because the master row key comes back null. Each callback panel should use its own detail grid and resolve the vendor reliably, so that lookups fill in correctly for every expanded row.

Right now the callback handler reads "detailGrid" from HttpContext.Current.Items whenever that key exists. It only looks for ValGv inside valCallbackPanel when the key is missing. That makes the request-level item win over the grid that actually belongs to the panel raising the callback. With more than one detail row on the page, that can be a different row's grid. PrepareDetailGrid writes the key with Items.Add, and its own comment notes this throws if the key already exists. So a second call in the same request breaks. I want to reverse the priority. The grid found in the panel comes first, and the stored grid is only a fallback when FindControl("ValGv") returns null. PrepareDetailGrid should assign through the indexer so a repeat call replaces the value instead of throwing. Replacing is fine because the stored value is now only a fallback.

The vendor id is parsed from GetMasterRowKeyValue().ToString(). That throws on null, which probably happens during callbacks where the master key isn't restored. I'll fall back to JSProperties["cpMasterRowKey"] if that key is present, and use Convert.ToString so a missing key just makes TryParse return false. Something still needs to set cpMasterRowKey on the detail grid; I should check where that happens. Tests should cover two expanded master rows each resolving their own grid and vendor, a repeated PrepareDetailGrid call not throwing, and a null master key with and without cpMasterRowKey present.